When a weapon is bought at a shop, the unlock and the coin deduction get saved, but the weapon itself does not. After a reload, the coins are gone and the slot is empty. A purchase should persist the bought item along with the coins and the unlock.

Right now PurchaseTrigger's purchase path handles the unlock and coins in a switch. Then it calls SaveData.PullFromGameData and SaveData.SaveDataToFile. Only after that does it loop over GameData.inventory, stacking onto an existing slot of the same weapon or taking the first NONE slot. So the snapshot written to disk is taken before the inventory changes. The new item lives only in memory until some later save happens, and if the game reloads first it is lost. The fix is to move the pull-and-save to the end of the method, after the inventory loop, so one write covers all three changes. Saving twice would also work, but it writes the file twice for no gain.

One edge case stays as it is. If no matching or empty slot exists, coins are still spent and no item is added, and the save now records exactly that state. The comment also needs to mention the item. A test should buy a weapon with enough coins, reset the statics, and load from file. Then it should check the remaining coins, the unlock flag, the weapon in the expected inventory slot, and a count of one.